This transaction file in WelroLor.Transactions, which defines StockSearchReportDesign, has piled up many using directives it no longer needs. They pull in FI_ProcessLib, FI_GPLib, FI_SyncLib, FI_AppEnvLib, the GarbeVik views and view models, and more. The file should keep only the namespaces it actually uses, so that its real dependencies are plain and other assemblies can be reorganised without this file holding them back.

Right now the file opens with a long using list inside the WelroLor.Transactions namespace. Many of these namespaces no longer appear to be referenced: FI_LanguageLib message boxes and control helpers, the FI_ProcessLib controllers and data access, every FI_GPLib namespace, FI_SyncLib.Processes, FI_ViewsLib.Controllers, FI_AppEnvLib, GarbeVik.Factory, the GarbeVik process views and view models, CalveRel.Models, FI_MVVM.Models and WelroLor.Processes. The same cleanup is going on across other transaction and master files, so this one is being trimmed to match. I'll keep CalroVio.Enums, TellaDex.Helpers, CalveRel.Constants, GarbeVik.Helpers, GarbeVik.Models, System, System.Collections.Generic, System.Xml.Linq, System.Linq and the two FI_SessionLib namespaces, since the code still seems to lean on them.

I'm deleting directives rather than aliasing or fully qualifying names. That's because nothing in the remaining code should resolve through the dropped namespaces. The main risk is an extension method or an ambiguous type name that silently resolved through one of them, so the build is the real check. Compiling the project with no new errors or ambiguity warnings is the test that matters. Project references to now-unused assemblies may still need a look.